Cleanup request: building the per-place sub-reports for the property PDF writes into the shared report list from a parallel loop, using a lock and offset arithmetic. This is fragile and needlessly serialized. The generated PDF should still keep places in request order after the summary, but place reports should be collected in a simpler, lock-free way.

Right now the code pads propertyPdfReportList with placeDetailList.Count null slots before the Parallel.ForEach. Inside the loop body it then takes a lock on that list and writes each report at Count minus placeDetailList.Count plus placeIndex. Correctness depends on nothing else changing the list's length during the loop. It also depends on the offset arithmetic being right. Every iteration contends on the lock even though each one writes a distinct index.

I'll give the parallel loop its own array sized to placeDetailList.Count. Each iteration writes its result at placeIndex. Distinct indices into a preallocated array need no lock. After Parallel.ForEach returns, I append the whole array to propertyPdfReportList in one go. Whatever the list already holds, probably the summary, stays in front, so the PDF order doesn't change. One edge case: an iteration that throws leaves its slot null, but Parallel.ForEach surfaces the exception before the AddRange runs. A test should check that with several places the sub-reports follow the input order regardless of completion order, after any earlier entries.